When two or more depots contain a file at the same relative path, the build's target total size counts that file once per depot. The file maps already keep only the last depot's copy, so the total overstates what is actually installed. The total should count each relative path once, using the size of the copy that wins.

Right now, for each file in each depot, the loop builds the absolute path from localAppRoot plus Dir and Base. It then overwrites the entry in relativePathToTargetFileDataMap and absolutePathToFileSignatureMap, so the last depot wins there. It also always adds fileData.Size to targetTotalSize. When a relative path repeats across depots, the size of the replaced copy stays in the total, so it is inflated. Whatever reads targetTotalSize, probably progress reporting or space checks, gets a wrong figure.

The simplest fix is to check the map with TryGetValue before overwriting. If an entry exists, I subtract its Size, then assign the new entry and add the new size. That keeps "last wins" consistent between the maps and the total. Recomputing the sum from the map after the loop would also work. Adjusting in place is local and needs no extra pass. A test should have two depots sharing one relative path with different sizes, and check that the total equals the non-shared sizes plus the later depot's size.